Basis data for a security is downloaded once and then reused for the rest of the process lifetime. If the app stays open across days, charts show stale basis data from an earlier session. If the first download came back without usable basis items, that empty result also sticks, and no later attempt happens. Basis data should be refreshed each new day and retried whenever the cached text held no basis data.

Right now SetBasisData returns early whenever _basisDictionary already contains the security. On a successful download the text goes in through TryAdd, which never overwrites an existing entry. So the first body ever stored wins forever, whether it is yesterday's data or a response that parses to nothing. GetBasisResponse then keeps parsing that same stored body. I want the cache to count only when the body was fetched today and actually held basis items. I'll keep a second dictionary, _basisFetchDay, keyed by Security, holding the day of the last good fetch. The early return then needs both the cached text and a fetch day equal to DateTime.Today. I'm not putting a timestamp inside the string cache, because keeping them apart means GetBasisResponse and the stored text stay exactly as they are.

After decoding the GBK text, I'll assign with the indexer so a newer body replaces the old one. Then I'll call GetBasisResponse right away and record today only when its Count is greater than zero. An empty or unparseable body is still stored, but it leaves no fetch day, so the next call tries again. The catch is that empty responses now cause a download on every call, which is probably fine with the 3-second timeout. These are plain static Dictionaries, so if SetBasisData can run at the same time from several callers, that still needs a look. Tests should cover four cases: a second call on the same day skips the fetch, a day change forces a new fetch, an empty response is retried, and the new body replaces the cached one.